The XML configuration helper has small correctness problems. A removal routine assigns null to its parameter, which looks meaningful but only clears a local copy. The attribute search hard-casts a node lookup result. The attribute setter creates an attribute and then throws it away. These should be tidied so the code does what it appears to do.

In the remove routine, when `s.parent` is set, the code detaches `s.section` from the parent and then assigns `s = null`. Its own comment admits this only clears the local parameter, so the caller's wrapper still points at the detached element. The assignment suggests a reset that never happens. I'll drop it and keep a short comment saying the caller's wrapper still refers to the detached element. In the attribute search, `GetNamedItem` returns an `XmlNode`, and casting it to `XmlAttribute` gains nothing, since only `Value` is read. Keeping the result as `XmlNode` is enough, and the null check stays the same.

In the setter, `doc.CreateAttribute(name)` builds an attribute that is never attached before `this.section.SetAttribute(name, value)` runs. `SetAttribute` already creates or updates the attribute, so that earlier call is dead work and can go. The header warning text in `ToString` elsewhere now uses a `WARNING` constant instead of a string literal. A test should confirm that setting an attribute twice leaves one attribute holding the latest value, and that searching by property still matches elements by attribute value.